Two tests in the game test class each carry their own copy of the loop that plays a round to the end: while the question display is up, answer correctly and advance two frames. One copy also records each question text. The duplication makes the tests noisier and easy to let drift apart. Both should share one way of playing a round out, with unchanged behaviour.

Right now the menu/quit test spins a loop while game.questionDisplay.activeSelf: it clicks Answer(true) and calls Engine.Frame(2). The draw test, inside its thirty-round loop, does the same but first adds game.questionText.text to a list, then compares that list against the round's questions from DataController. Apart from the recording, the two loops are identical. I'll make one static helper that always records the asked questions and returns the list. The quit test can simply discard the result, and the draw test can take it directly from a call on StartRound(). This is simpler than two helpers or a flag to switch recording on and off. Recording costs nothing when nobody reads it.

The order inside the loop must stay the same: read the question text before clicking, because the click and the frames move on to the next question or close the display. The loop still ends when questionDisplay goes inactive, so a round that ends early still terminates. No production code changes. The tests themselves pin down the behaviour. The quit test still expects the "Volver al menú"/"Salir" labels after the round, and the draw test still expects the ordered asked list to equal the round's question texts. If both pass as before, nothing has shifted.